A single press of Escape in the menu can do more than one thing in the same frame. Closing a panel such as settings can immediately open the quit prompt, and opening the quit prompt can immediately close it again. The game then looks as if it ignored the key or jumped to the wrong screen, and it can be left paused or unpaused unexpectedly. Each press of Escape should do exactly one thing.

Update runs through several Escape checks in sequence, and each reads the live activeInHierarchy state of the panels. Earlier blocks close settings and other panels on Escape. The quit-prompt block then sees every panel inactive and, because Input.GetKeyDown(KeyCode.Escape) is still true for the whole frame, opens the quit prompt and sets Time.timeScale to 0. The later block that closes the quit prompt probably runs when that panel is active, so it can fire in that same frame and close the prompt again, setting timeScale back to 1. The cause is that the checks react to state changed earlier in the same Update.

I'll take a snapshot, isPanelOpen, before any of the Escape handling. It ORs together the settings, quit, mission and store panels, including their Chinese variants. The open branch also requires !isPanelOpen, and the close branch requires isPanelOpen. I could reorder the blocks or return early after handling Escape, but a snapshot is less invasive and doesn't depend on how the blocks are ordered. The selectControlScreen guards stay as they are.

Tests should check three things. With settings open, one Escape closes it and leaves the quit prompt closed. From an empty menu, one Escape opens the quit prompt and it stays open with timeScale at 0. A second press closes it and restores timeScale to 1.